The main view model has several small faults. Log lines written at the same moment from devices and the collection task can be lost. A new device added after "Устройство 12" is named "Устройство 3" instead of 13. A failed load of default parameters gives no message. Parameters can be edited or a file opened before collection has fully stopped. The settings file stays open if loading fails. Selecting an unknown device throws. The file chart's values never refresh. The file charts fail when their first series is empty. All of these should behave correctly.

LogToLogPanel builds the new text by reading LineFormatted, adding a time stamp and the message, and writing it back. Devices and the collection task call it from their own threads. Two calls can read the same old value, and then one message overwrites the other. I am adding a private lock object next to lineFormatted and taking it around the read-append-write. That makes each append whole. A concurrent collection would be a bigger change for a string that only grows, so I am not using one.

AddDevice takes the number of the last device from its final character only. "Устройство 12" therefore gives 2, and the new device is called 3. I will collect the run of trailing digits by reversing the name, taking digits while they last, and reversing back. Those digits are converted, and the fallback for a name with no trailing digit stays the last character's code minus '0'. A digit run too long for an int throws inside the existing try, so the default 1 is used, just as with an empty list. The doc comment needs updating to match. In the same method, the catch around reading the default parameters file is empty, so a device silently gets no parameters. It should write "Ошибка при загрузке параметров по умолчанию!" to the log panel.

The most important change is the stopping of collection. mnuStartStopCollectData_Click is async void, so EditParameters and OpenFile start the toggle and carry on at once. They then edit parameters or replace the device list while the collection task may still be reading. I am making it return Task and awaiting it in EditParameters, OpenFile and the CollectDataCommand lambda. Those two methods become async void, which is acceptable because they are UI entry points. Any other caller of mnuStartStopCollectData_Click still needs a look, because ignoring the returned Task would bring back the same race.

In the file-loading path, the FileStream is closed only on success, so a bad file leaves a handle open. Wrapping it in a using block fixes that. lastFileName is still set only after every device has loaded. GetParametersInformation dereferences the result of FirstOrDefault without checking it, so a SelectedDevice with no match throws on the dispatcher. It should return after clearing, leaving the choices empty. The setter of ChartValuesDataFile raises "ChartValuesData", so any binding on ChartValuesDataFile never updates. It should raise its own name.

TraceDataFromFileNew and the matching method for the second chart both take the minimum from element 0 of the first dictionary value. That throws when the first series is empty, even though the code just below treats an empty series as normal. I will take the first point of the first series that has any points. If every series is empty, First still throws, and whether the callers guard against that needs checking. The reset-then-assign-by-position logic stays as it is.

Tests should cover the following. Concurrent LogToLogPanel calls keep every line. AddDevice after "Устройство 12" produces 13, and after "Устройство 4" produces 5. A missing default file logs the message. Opening a file or editing parameters during collection waits until collection has stopped. A malformed settings file can be reopened afterwards. An unknown SelectedDevice leaves DeviceParameters empty without throwing. Setting ChartValuesDataFile raises its own notification. Chart data whose first series is empty takes its minimum from the next non-empty one.